The image gallery pages fail to build when the application runs on a system whose path separator is the forward slash rather than the backslash. Image paths are put together with backslashes, so opening each picture to read its height and width fails there, and the gallery cannot be produced. The same kind of failure hits the help pages that embed images and the full-size photo window. Every place that opens an image file by path should work on both Windows and such systems, and Windows behaviour must stay as it is.

In the gallery module, every branch that writes an image cell opens the picture with New Bitmap(sImagePath + sImageData). It does this only to read bmTest.Height and bmTest.Width. When the longer side is bigger than iImgBorder, it works out dImageScale as ((side - iImgBorder) / iImgBorder) + 1 and uses that to size the thumbnail. The same open-and-measure block appears many times, once for each category and size branch. Whatever goes wrong in one of them goes wrong in all of them.

The cause is the separator. sImagePath and probably the stored sImageData contain backslashes. Windows accepts those. On a Unix-style system a backslash is an ordinary character in a file name, so the joined string names a file that does not exist and the Bitmap constructor throws. The forward slash is accepted as a separator on both platforms. So I can swap every backslash in the full path for a forward slash just before opening it, and a single string then works everywhere. I join the two parts first and replace after, so both sImagePath and sImageData are covered, including any trailing backslash on the folder or sub-folders inside sImageData.

There are alternatives. I could rebuild the paths with Path.Combine or Path.DirectorySeparatorChar where they are first assembled. But the backslashes probably come from several places, possibly including saved data, and chasing every source is a much bigger change. I could also fold the open into one helper. The module already repeats the whole measuring block in each branch, though, so I keep to its existing style and make the same small edit at each New Bitmap call. Normalising at the point of use means the path is right no matter where it was built.

Edge cases. A UNC path such as \\server\share becomes //server/share, which Windows should still accept, but that deserves a check. A file name on Unix that really contains a backslash would now be misread. That seems unlikely for gallery images, and I accept it. The dimension and scale logic is untouched, so thumbnails come out the same size as before. Bitmap handling and disposal of bmTest also stay as they are. The HTML written into sBodyText may carry the same backslash paths as image sources; I leave the markup alone here, and it still needs a look.

The same fix is needed outside this module. In the help module, myBitMap = New Bitmap(sImageName) gets the same replacement. In frmFullSize, picPhoto.Load(sImage) does as well. In both places the System.IO.File.Exists guard in front is still called with the unconverted name. Whether that check passes on a forward-slash system needs a look. If it doesn't, the image is quietly skipped instead of crashing. Any other place in the project that opens a file by a backslash path probably has the same problem and should be searched for.

A test should build a gallery whose images sit in a sub-folder, with the paths stored using backslashes, on a forward-slash system. It should confirm that each image opens and that the thumbnail width and height match what the scale rule gives for known sizes: a tall image above the border, a wide one, a square one, and one smaller than iImgBorder. The same test run on Windows should give output identical to today's. The help page and full-size window should be checked for loading their images the same way.